When a happy or look overlay wait is cancelled by landing and a new wait starts soon after, the old delayed timer still fires. The new overlay then plays before its full delay has passed. Each new wait should get its own full delay, no matter what earlier waits were pending.

Today both wait handlers set nextOverlayToPlay, schedule OverlayTime with Invoke after delayForOverlay, and then set the cooldown. The one for the happy overlay is probably OnWaitForHappy; the other is OnWaitForLook. The landing path cancels the wait logically, but it probably leaves the scheduled Invoke in place. When a fresh wait begins, a second OverlayTime gets queued. The stale one fires first and ends the new wait early with whatever overlay is now set.

The simplest fix is to call CancelInvoke("OverlayTime") in each wait handler right before scheduling. That way the latest wait always owns the only pending timer. I could instead cancel in the landing handler. But a fresh wait clearing whatever came before it also covers any other path that leaves a timer pending, so I prefer it here. I use the name-specific CancelInvoke so that other invoked methods on this component are not touched. A test should start a wait, cancel it by landing, then start another wait partway through the delay. It should assert that OverlayTime fires only after the full delayForOverlay from the second start, and only once.